The ConfigMode enum members SITE, COMPANY and GROUP use all-caps names, out of line with the PascalCase convention used elsewhere in the codebase. They should be named Site, Company and Group, with the per-PC, site, company and group configuration scoping in the repositories still working.

Each repository save or query compares Config.License.CustomerPC.ConfigMode, a string, against ConfigMode.X.ToString(). On a match it stamps PCId, SiteId, CompanyId or GroupId on the item, or filters the collection by that field. PC already reads well, so only the three all-caps members get renamed. I'll rename them in the enum and update every branch across the repositories. Here that is the item-stamping branch next to CreatedDate and UpdatedDate. Missing any reference is a compile error, so the compiler tells me if the sweep is incomplete.

The real risk is that ToString() now returns "Site", "Company" and "Group". The == comparison against the stored string is case-sensitive. If the licence data or database still holds "SITE" and similar, every non-PC branch silently stops matching. I still need to check where CustomerPC.ConfigMode is populated, and either confirm it already uses the new casing or compare case-insensitively. A test should set ConfigMode to each mode and assert that the right Id field is stamped and used as the filter.